Several forms and classes read the selected row's code from a combo box by calling the property accessor directly, for example `cboEntity.get_Text("Fin_Entity_Main_Code")` and `cboPeriod.get_Text("Fin_Period_Code")`. Visual Basic does not let code call a property's accessor by that name, so these call sites are at odds with normal property use and probably stop the project from building. The segment-discontinue form is one of them. Each of these reads should use ordinary property syntax and return the same column value as before, so the dialogs, queries and postings that depend on them keep working.

In the segment-discontinue form, the grid's click handler reads `log_entity_main_code` from `cboEntity` on every click. It reads `log_period_code` from `cboPeriod` only just before it opens one of the three drill-down dialogs: industries, customer location or customer assets. Each of those dialogs opens only when `gf_CheckUnClassifiedUnallocated` returns False. All of these reads go through `get_Text(columnName)`, which is the accessor of a parameterized `Text` property. VB exposes that property as `Text(columnName)` and does not accept a direct call to `get_Text`. That is the whole defect, and the same pattern occurs in the forex, journal-entry and minority-interest code.

The fix is to call the parameterized property with normal syntax at each site. I am not adding a helper method. A helper would change nothing about what gets read, and the property is already the intended public surface. One risk needs checking. The same combo boxes also use a plain `Text`, both read (`cboEntity.Text` in the audit-trail call) and assigned (`cboPercentageShareholding.Text = ...`). I have to confirm that the control really declares a `Text` overload that takes a column name. If it does not, `Text("Fin_Entity_Main_Code")` would bind to the parameterless string and then try to index into it with a string. Under lax option settings that might compile and then fail at runtime. I want the compiler to resolve each call to the column overload.

Nothing else in the handler should change. The message text, the order of the checks, the point at which the period is read and the dialog constructor arguments all stay as they are. I still need to search the whole solution for any remaining `get_Text(` or other explicit `get_` calls so that the build is clean. A test should pick an entity and a period, click a grid row that fails the check, and confirm that the opened dialog receives the expected entity main code and period code. It should also confirm that the journal-entry and forex queries still filter on the same codes.